The unit tests for the voicemail socket handlers, including the tests for GetVoiceMessagingStatusHandler, name their mock field `sdkVoimailFeature`. The name is misspelled and does not say that it holds a Mock. Nearby test classes have similar problems: misspelled or misleading mock names, and test method names with typos. Reading these names slows down anyone trying to follow the tests, and searching for them is error-prone. The mocks should have correctly spelled names that describe what they are, and they should be named consistently across the test suite. Test behaviour must not change.

In the GetVoiceMessagingStatusHandler test class there is a static field, `sdkVoimailFeature`, of type `Mock<ISdkVoicemailFeature>`. It is created fresh in the `[TestInitialize]` Setup. Its `.Object` is assigned to the handler's `sdkVmFeature` property. Both test methods then use the field. `NoVMService` sets up `GetVoiceMessagingStatus` to return null and verifies one call. `VMServiceFound` returns an anonymous object, then swaps it for a second one, and verifies `Times.Once` and then `Times.Exactly(2)`. The field is referenced only inside this class.

The problem is only in the name. "Voimail" is a typo, and the name reads as if the field were the feature itself rather than a Moq wrapper. Every access goes through `.Setup`, `.Verify` or `.Object`, so the name should say it is a mock. I'll rename it to `sdkVoicemailFeatureMock`. That fixes the spelling and follows the `...Mock` suffix the other test classes use, such as `sdkWrapperMock`.

I could rename the handler's `sdkVmFeature` property as well, but that is production code and probably set in other places too. I'll leave it alone and keep this a test-only cleanup. I'm also not restructuring the tests, for example by making the fields instance members instead of static. That would be a separate change, and the per-test Setup already resets them.

The same kind of cleanup applies in sibling files. The GetVoicemailNumberHandler tests use the same misspelled mock name, plus method names `NoVMNumner` and `VMNumner`, which should become `NoVMNumber` and `VMNumber`. The VoiceMessagingServiceStatusChangedHandler tests have `sdkWapperMock`. The GetUserServiceStatusHandler tests call an `ISdkWrapper` mock `sdkCallServicesMock`, which is misleading, so it should be `sdkWrapperMock`. In the AppMockFactory helper, the parameter `loginStats` should be `loginStatus`, and its trivial `var x = new Mock<...>(); return x;` bodies can just return the new mock directly.

Renaming test methods changes their identifiers in test reports. The `[TestMethod("...")]` display names stay the same, though, so the visible names shouldn't change. Every reference to a field has to be renamed, or the build fails. The compiler will catch any I miss, since the old names won't exist anymore.

No new tests are needed, because behaviour is unchanged. The existing assertions still pin down the same behaviour. For a missing service they expect a 404 response with `success` false. For a found service they expect the `vmCallsStatus` keys to be passed through. In every case they check that the response id matches and that the SDK was called the expected number of times. After renaming, I'll rebuild the test project and run the suite to confirm every test still passes.